The renderer host's test setup cannot resolve the CAD host's stored-renderings side. The program now needs a CAD service for screenshot requests and stored renderings. Tests that build the program's container should get that service from the test CAD, so the tests still compose and can record what is stored.

RendererContainer registers the test's TestCad instance as ICadDocuments, ICadRenderingSync, ICadEnvironment and IEltadorViewDataManager. It also hands out the same object through a Func<ICadRenderingSession> factory. The program probably now depends on Eltador.Cad.ICadStoredRenderings. As things stand, the container has no registration for it, so anything that needs it fails to resolve in tests. I am making TestCad implement ICadStoredRenderings: it declares the TakeScreenshotRequested event, and StoreScreenshotAsync records "store document/view file" through Record, the way the other calls are recorded. Then I add one more As<> on the existing instance registration.

Registering a separate fake would split the recorded Calls across two objects. One instance keeps every call in a single log. A test should check that resolving ICadStoredRenderings gives back the same TestCad. It should also check that a store call shows up in Calls with only the file name, not the full path.